When the confirmation box for pasting into the "Common" palette is closed without picking Yes or No, the paste still goes ahead. Only an explicit Yes should apply changes to Common. The other confirmation prompts in the skin editor view models have the same gap and should agree.

Today the paste handler checks whether any selected item is a Skin whose ProductId is "Common", compared case-insensitively. If so, it shows a Yes/No box through MessageBoxService.Show and returns only when the result equals DialogResult.No. Any other result, such as Cancel or None from closing the window, falls through, and the paste is applied to every target. That fails open on a destructive, shared-palette operation. So I invert the test to leave unless the result is DialogResult.Yes, and keep the rest of the call and its arguments as they are. I don't try to list the dialog's possible values, because requiring Yes covers any result the service might return.

The same "== No" pattern appears in the other confirmation prompts: removing gradient stops, properties, elements, images and glyphs, palettes, colors, and settings. There is also the second paste-to-Common handler. They all need the same inversion. The comments that say "only an explicit No cancels" have to be rewritten to say any non-Yes answer cancels. A test with a mocked MessageBoxService should pin three cases. Cancel or None leaves the target unchanged. No leaves it unchanged. Yes pastes. When no Common skin is selected, the paste should not prompt at all.